The async loaders for inspection attachment types, agent and staff team members, and inspection types hand their query results to reader-based mappers that this file keeps switched off behind a REPEAT guard. The guard comment says they are built in another file, so the project depends on that file to supply them. The investment schedule mapper also reads its nullable interest and balance columns through an extension call that does not match how the other mappers read nullable decimals. I want these mappers to build and load rows from this file, with the same null handling as today.

In this file, each of InspectionAttachmentType, InspectionTeamAgent, InspectionTeamStaff and InspectionType has an async overload taking a SQL string. That overload awaits Utils.V and passes the SqlDataReader to a synchronous overload of the same name. Those synchronous overloads are wrapped in `#if REPEAT`, with a comment saying they are built in DTO.304.cs. Unless REPEAT is defined, they do not exist here, and the async calls only resolve if that other file still provides matching methods. The other changes point to a cleanup of that arrangement. One of them lifts the same kind of guard off CacCompanyLien and moves the async loaders there from Utils.W2 to Utils.V, so this file should own its mappers rather than borrow them.

The simplest fix is to drop the guards and let these four mappers compile where their async callers and doc comments already live. I could define REPEAT instead, but that would switch on every guarded block in the project at once and could bring in duplicates I have not checked. Before I do this, I need to confirm that the other file no longer defines the same signatures. Two static methods named InspectionType(SqlDataReader) in the partial DTO class would stop the build. I also want to find any remaining `#if REPEAT` blocks in this file that the async loaders still rely on.

The mapper bodies stay as they are, so their documented behaviour stays too. In the agent mapper, CustomerFK and InspectionFK fall back to 0 on NULL, and DateStarted and DateEnded stay null so an open-ended assignment is kept as open. The staff mapper is the same except that EmployeeFK takes the place of CustomerFK. The attachment type and inspection type mappers read no SysRef column, and that must stay true because existing queries do not return it. The SqlDataReader string indexer throws on a missing column.

In the investment schedule mapper, InterestAmountDue, InterestAmountReceived and RunningBalance call GetDBDecimalNull(0) as an extension on the reader value. The rest of the codebase, including the CacCompanyLien mapper, writes it as Utils.GetDBDecimalNull(value, 0). I will switch these three fields to that static form. The extension form probably does not resolve once these sources are compiled together, and the static form keeps the nullable decimal columns consistent. PrincipalAmountDue and PrincipalAmountReceived keep GetDBDecimal(0), since they are not nullable. I still need to check that the Utils this file resolves to exposes GetDBDecimalNull with that argument order. More than one Utils class is in play, including the one in ErpWeb.Services.MyCode and a new one in the data layer namespace.

A test should load rows through each of the four inspection loaders. It should check that a NULL CustomerFK or InspectionFK comes back as 0 and that a NULL DateEnded stays null. For the investment schedule, a row with NULL interest and balance columns should map the same way the nullable-decimal helper handles NULLs elsewhere. A build check should confirm that each mapper name has exactly one reader overload.